The currency form's rate list passes column-type names that the list view's column-type enum no longer provides: `Default` and `Number`. That breaks the build, and it means sorting and export cannot treat the columns correctly. The text column should be typed as a string and the two rate columns as numbers.

In the currency form, lvKurse.SetColumnTypes receives an array of three ZephirColumnTypes: Default for the first column and Number for the other two. The column-type enum is being moved to one naming scheme. Code that consumes it, such as the DataTable export switch in ListViewControl, now uses STRING, Nummer, DATE, DATETIME, TIME, DECIMAL, INT, BOOLEAN and EINHEIT, so the old names here no longer resolve. I map Default to STRING and Number to Nummer. In the export code both of those, and the default branch, still produce a string column, so the exported output probably stays the same. I keep the call shape and its three entries as they are, one per column in header order.

Other callers already use the new names: the currency list view, the bank-account search panel that no longer uses FenvitoColumnTypes, and the history view, which still contains Int32 entries that need a look. A build of the whole solution is the real check. A test should confirm that lvKurse sorts its rate columns numerically.